When the end point of a curve lies directly opposite the start across the centre, the arc geometry comes out in the wrong direction. The fallback direction for this half-circle case should be perpendicular to the direction to the centre, so the computed point on the arc is correct.

The code builds dirPerpTangNorSubDirPointBNor by adding the negated unit vector toward the centre to the unit vector toward point B. When those two unit vectors are equal, the sum has zero length and normalizing it would divide by zero. The current fallback just swaps the components of dirToCenterNormalized. Swapping (x, y) into (y, x) is not a rotation. It is a reflection across the diagonal, so the result is generally not perpendicular to the centre direction. The half-circle case therefore gets a skewed direction, and pointOnCenterNormalized is computed wrong from it.

In this degenerate case the end point sits opposite the start across the centre. The start tangent is by definition perpendicular to the direction to the centre. So I'll use Math.Sin(startBearing) and Math.Cos(startBearing), which is what the U-bend handling above does. This choice also fixes the sign, which a plain perpendicular built from swapped components with a negation would leave ambiguous.

A test should cover a 180° arc, both left- and right-handed. It should check that the resulting point lies on the arc and not off to one side.